Historical bar downloads from the data feed are unreliable. Request packets do not match the layout the feed server expects: instrument and exchange names are packed into fields that are too short, and no time window is sent, so the server cannot tell which bars to return. Building the packet sometimes fails or leaves junk bytes in it. Responses with a bad header can slip through, and the receiving thread never finishes. Downloads should send well-formed requests covering the right span of bars, reject bad responses, and let the worker thread end cleanly.

The request builder resizes `InstrumentName` to 20 chars and `Exchange` to 10. The server's struct probably uses 30 and 20, so every field after those is shifted and the server reads garbage. I'll size them to 30 and 20 and check the managed struct's `MarshalAs` sizes against that. The request never fills in its start and end times. I'll set `EndTime` to `Global.LatestCurrentTime` as Unix seconds in UTC. `StartTime` is `_completedDataNumber` bars earlier: 3600 seconds per bar for hourly, 60 for one-minute, and 86400 for anything else. It's cheaper to compute the window on the client than to ask the server for a bar count. A test should pin these values for each message code.

Serialization allocates with `AllocHGlobal` and then calls `StructureToPtr` with `fDeleteOld` set to true. That memory is uninitialized, so the marshaller probably tries to free "old" contents that are random bytes. That can crash the process or leave junk in padding bytes. Zeroing the buffer first fixes it. A false flag would also work, but zeroing keeps padding deterministic. The same pattern in the shared struct-to-bytes helper needs the same fix.

The response header check uses `&&`, so a packet is rejected only when both the first byte isn't 0xff and the second isn't 0x00. A header with one byte right and one wrong is accepted. I'll use `||` so any mismatch closes the stream and socket. A test should feed headers with exactly one bad byte. Finally, the receive method ends with `Thread.CurrentThread.Join()`. A thread joining itself blocks forever, so the thread never exits. Removing that call lets the thread finish once `ReceiveDataMcxExchange` returns. Callers that relied on it blocking still need a look.